Opening an order for a customer whose price list type is empty fails: loading the price list throws instead of pricing the products. Such customers should order at the dealer prices, as customers on the default price list type do, so agents can still take their orders.

The price list getter compares the nullable IdPriceListType against the ID_PRICE_LIST_DEFAULT parameter's MtValue.Value. When the customer has no price list type, null compares unequal to the default, so the code goes on to call IdPriceListType.Value and throws. The existing comment already names this. The branch that falls through when the types match is the one that gives the dealer list, and that is what a typeless customer should get. So I add a null check in front of the comparison. Because of short-circuiting, the parameter is then not read for a null customer at all. I keep the comparison itself rather than rewriting the branch. The separate failure, where MtValue.Value throws if the default parameter is empty, stays as it is and still matters for customers who do have a type.

The test should clear ID_PRICE_LIST_TYPE for a customer and open an order. It should check that a product shows the dealer's gross and price, Fizz Cola 0.5L at 25, instead of crashing.